The hand-written protobuf serializer no longer builds against the regenerated CSMJ game contract. `eCSMJHuType` now has the members PINGHU, TianHu, DiHu, QingYiSe, PengPengHu, Men, KaShouBianZhang, QianBianZhang, Dan, GangKaiHu, QiangGangHu and qiDui. The serializer still refers to members that no longer exist, and it names a wire type that the ProtoBuf library in use does not appear to have. Please bring the write side in line with the new enum and library, so that the hand type is encoded with the numbers the readers expect.

Every scalar field writer here, for card, seat, score, hucard and the boolean, writes its header as `ProtoBuf.WireType.Varint`. Elsewhere in the project the same calls use `WireType.Variant`, which is probably the name this protobuf-net version gives the varint wire type. The `Varint` references are likely a compile error, not a behaviour choice. I'll switch them all to `Variant`. The on-wire result is unchanged because this is still wire type 0, and I'm only correcting the identifier.

The larger problem is `CSMJHuData`'s huType writer. It compares against members such as JIPINGHU, QIDUI, SHAOBING, Zimo and Qiangganghu, and none of them exist in the regenerated `eCSMJHuType`. The new enum starts with PINGHU. The matching reader elsewhere maps 1→PINGHU, 2→TianHu, 3→DiHu, 4→QingYiSe, 5→PengPengHu and 6→Men, and its hunk spans twelve numbered cases, of which only these six are shown. So the writer's chain has to produce the same numbers. I'll write PINGHU as 1 and continue in enum order up to qiDui as 12. Every number has to agree with the reader, otherwise a hand type round-trips as a different one.

I'm keeping the explicit if/else chain with hard-coded wire numbers instead of casting the enum to int. The comment in that block states the intent: the wire number must not follow the C# enum's own values. Another serializer does cast with `(int)`, but in this file the fixed mapping is the contract, and a member that is not listed still goes to `ThrowEnumException` and not to a guessed value. The chain I'm producing repeats PINGHU through PengPengHu after qiDui. Those later branches can never be reached, because the first five already match, so they don't change the output. They are redundant and can be removed.

The default also moves. The writer used to skip field 3 when huType was JIPINGHU. Now it skips it for PINGHU, so a PINGHU win is never written, and on read it depends on whatever default `CSMJHuData.huType` starts with. I still need to check that the new contract class initialises huType to PINGHU, or a default-constructed reader will report a different hand type. The comment above the check still names JIPINGHU and should be updated to say PINGHU.

Other serializers in the project go through the same rename. One of them now treats PINGHU as its unwritten default for field 4, and others probably reference the old names too. They are changing along with this one. I'll confirm that every writer and reader of `eCSMJHuType` uses the same 1–12 table.

Tests should round-trip every hand type from TianHu through qiDui and check that each value comes back unchanged. They should also check that PINGHU produces no field 3 bytes and that reading an empty message gives PINGHU. At the byte level, a card or seat of 1 should encode as tag 0x08 followed by 0x01, and a value of 0 should encode to nothing. An out-of-range enum value cast from an int should still throw, not write silently.